Closing the main window while a drill is still waiting for an answer should end the drill and then the whole program. Today the window goes, but the program can be left running, apparently because the drill is still waiting. Separately, under Mono a number typed into one of the numeric boxes may not be used when the drill starts. Both should behave as on Windows.

Today Fm_Main_FormClosing only sets mmStoped so that a waiting drill returns. But the close happens while Button1_Click is still inside the drill's DoEvents loop. The form goes away underneath that loop, and probably the message loop never gets a clean exit, so the program keeps running. Rather than tearing things down from inside the loop, I want FormClosing to cancel the close whenever a drill is running, which I can tell from Button1 being disabled. It remembers the request in a new mmClosing flag and still sets mmStoped. When the drill returns, the stopped branch of Button1_Click calls Close() again. By then we are out of the loop, and Button1 is re-enabled just before that branch, so the second close goes through.

The test has to run the real application loop, not a helper callback. One timer clicks start, a later one closes the window, and a watchdog calls ExitThread and records a hang. The test asserts there was no hang and that the form is disposed. I'll also rename the first test to say "mixed operations". For Mono, Button1_Click first reads each NumericUpDown's Text back into its Value, clamped to Minimum and Maximum.